The AiHands tests find the built HiNC-AiHands.dll with their own logic. They climb from the test output folder up to HiNC.slnx and rebuild the bin/<configuration>/net10.0 path inline. Other tests that launch built services need the same lookup. Locating a built plugin assembly should be done in one shared way, so the tests stay consistent when the layout changes.

StartHelper currently works out the configuration from the name of the folder above AppContext.BaseDirectory, which is bin/<Configuration>/net10.0. It then walks up parent directories until it finds HiNC.slnx and throws if it never does. From that root it joins 002_Plugins/HiNC-AiHands/bin/<configuration>/net10.0/HiNC-AiHands.dll. Nothing about this is specific to AiHands, and the other test classes are already dropping their private helpers (SendAsync, OkAsync, SaveAndReloadAsync, AssertSuccess) in favour of shared ones on WebServiceFixture. So I move the assembly lookup into a shared ServiceProcess.BuiltAssembly that takes the project's relative folder and the assembly name.

The helper has to keep the existing behaviour: the same configuration as the tests, the net10.0 target, and a clear failure when the solution root is missing. I keep the Assert.True(File.Exists(dll)) check at the call site so an unbuilt plugin still fails with its path in the message. It is worth a test that BuiltAssembly resolves under both Debug and Release output.